The texture grid animator has several correctness problems. A clip that plays on enable starts before its animation data has been normalised, so it can show wrong frames. Changing the material at runtime destroys whatever the renderer currently holds rather than only the copy the animator made, leaks that copy when switching back to a shared material, and keeps animating the old material. The ping-pong starting texture frame is computed from the normal starting frame. All of these should behave correctly so clips show the right frames and materials are not leaked or wrongly destroyed.

Today `InitAnimations` walks `animations` and calls `Initialize` on each entry to normalise it. The doc comment on `OnEnable` admits the ordering problem: `OnEnable` runs before `Start`, so a play-on-enable clip reads data that has not been normalised yet. I want initialisation to happen in the setup method that creates `_voidEventCallbackList`. The new comment I'm writing places that in Awake, which runs before `OnEnable`. Another caller, probably `Start`, may still call `InitAnimations` and re-run `Initialize` on already-normalised data. So I'm adding an `_animationsInitialized` flag. `InitAnimations` returns early once the flag is set, and sets it after the loop. That seems better than hunting down and removing other call sites. The existing comment says `animations` must not be null there, so calling it this early relies on that still holding. That needs a look.

In the material-change method, when a new instance is requested and one already exists, the code destroys `renderer.sharedMaterial`. That is whatever the renderer holds right now, which may not be the animator's copy. It should destroy `_materialInstance`, the object this animator actually created. In the shared branch, an existing instance is simply abandoned. I'll destroy it and clear `_hasMaterialInstance` before assigning the shared material. The old comment also notes that `CalcAndSetTextureScale` writes to `materialToAnimate` rather than the new material. So I'll point `materialToAnimate` at `renderer.sharedMaterial` first, and the scale lands on the material that is actually displayed.

The ping-pong starting texture frame uses `startingFrame` where it should use `pingPongStartingFrame`. The row math and 1-based offset stay the same. Only the field changes.

Tests should check four things. A play-on-enable clip shows normalised frames on its first update. Calling `InitAnimations` twice does not normalise twice. Switching from an instance to a shared material destroys the instance and never destroys the shared one. After any material change, texture scale is set on the renderer's current material. For ping-pong, take a clip whose `pingPongStartingFrame` differs from `startingFrame`. With row 2, ping-pong start 3 and 4 columns, the result should be 6.